Snapshots taken by the TakeSnapshot script come out wrong. The pixels are captured before the frame has finished rendering, and the image size is computed by subtracting the rect's offset from its dimensions. The snapshot should capture the fully rendered frame at the rect's actual width and height.

Right now the Snapshot coroutine creates a Texture2D and calls ReadPixels before it yields on WaitForEndOfFrame. That means it reads the back buffer in the middle of the frame, before rendering is complete, so the captured content can be incomplete or stale. The comment already says the texture is applied only after the frame ends. I'll move ReadPixels to just after the yield, so the read happens once the frame has rendered, and then SetPixel and Apply run as before.

The second problem is in the caller. When Shot is true, it passes rect.width - rect.x and rect.height - rect.y as the texture size. A Rect's width and height are already extents, so subtracting the origin shrinks the texture whenever the rect is offset, and ReadPixels of the full rect into it probably doesn't fit. The fix is to pass rect.width and rect.height directly. A test should use a rect with a nonzero x and y and check that the resulting texture has exactly the rect's dimensions and contains the completed frame.